In the office-format code, the PowerPoint page scaling refers to its screen and PDF resolutions under names (Dpi, PptDpi) that say little about what each value means. The Word pages are moving to screen-resolution and PDF-unit names. PowerPoint's per-page bitmap scaling should use the same screen-over-PDF-resolution meaning, so both formats read consistently and are easy to check.

For each PDF page, the loop builds a second bitmap. Its size is the page DIB's width and height times ImGearPowerPointPage.Dpi, integer-divided by ImGearPowerPointPage.PptDpi, so fractional pixels are dropped. The page's ImageResolution is then stamped with Dpi on both axes. The arithmetic is fine. The problem is that the names do not say which side is the screen and which is the PDF rendering. The Word code is moving to ScreenResolution over UnitDips, and its comment now works a 612-pixel page through to 816 at 96 over 72.

I'll point this loop at the PowerPoint page's ED (screen) and DD (PDF resolution) constants and reword the comment to match. ED and DD are terse, so the comment has to carry the meaning. The order of operations stays the same: multiply first, divide second. Truncation therefore happens exactly where it does now. I still need to confirm that ED and DD hold the values that Dpi and PptDpi held, and that nothing else still reads the old names. A test should pin the InternalDIB size to floor(W·ED/DD) and floor(H·ED/DD), and check that the resolution is ED on both axes.